The new OS loader's download strategies refer to message levels and credential kinds by their own names: an information level and plain-password and private-key credentials. The firmware model's enums don't know those names, so the loader can't build against the model. It needs those names to mean the same existing values.

In this file, one enum has `Info = 0x10`. Another enum ends with `UserPassword` and `PrivateKeyPassphrase`, and its last member has no trailing comma. The OS loader strategies being brought in use `Information16`, `PlainPassword` and `PrivateKey`. I could rename those spots in the loader, but I'd rather keep that code as it stands and add enum aliases here. Aliases are the same pattern I'm using in the sibling enums for the error codes, transfer kinds and session data. An alias shares its value with the original, so nothing that is stored or compared changes. Existing code that uses `Info`, `UserPassword` or `PrivateKeyPassphrase` keeps working.

One catch: `Enum.ToString` on a value with two names doesn't reliably return the original name. Any logging or serialisation that depends on the name probably needs a look. I have to add the comma after `PrivateKeyPassphrase` and put the aliases after it. A test should check that each alias equals its original, and that `PrivateKeyPassphrase` keeps its current numeric value.